The push-style checks compare the parsed PUSH_STYLE setting against bare numbers 1 and 2. It is hard to tell which value means ascent pushing and which means fast pushing, and the literals can drift from the values used wherever the setting is defined. The checks should refer to named push-style values shared with the configuration code, with behaviour unchanged.

In two places I parse pipeConfig["PUSH_STYLE"] with int.Parse and branch on it. Value 1 adds the AscentOut, AscentDrain and AscentFill commands, and value 2 adds the Fast ones. In the second method each command is also gated on its "OP-" config entry being "1". Any other value adds neither set. The literals carry no meaning on their own. The rest of the project is moving to named constants on ConfigData: PUSH_TANK for the default PUSH_STYLE, and EXPORT_NONE and FEED_STYLE_NORMAL in the upgrade code. So here I compare against ConfigData.PUSH_ASCENT and ConfigData.PUSH_FAST instead.

I keep the int.Parse and the if/else-if shape rather than introducing an enum. Config values are stored as strings, and the neighbouring code already uses int constants, so an enum would only add casts. The constants must equal 1 and 2, or behaviour silently changes. The existing comment describing 1 and 2 stays accurate as long as they do. A test should check that PUSH_STYLE values 1 and 2 still produce the same command dictionaries as before. It should also check that 0 produces neither set.